Dialog content text is always centred, and tapping it always counts as user activity. Some callers, such as long DVIR-style text, need the text placed top-left and need taps on the text not to register as user activity. Callers should be able to choose both per content item.

Right now the view builds the dialog body by calling AddContent for each content description, passing either the HTML flag and icon or the dialog percentage. It never looks at anything else about the item, so the text view keeps whatever gravity and click handling it is created with. CommonDialog is gaining IsCenter and AllowClick on ContentDescription, both defaulting to true, and AddContent on the builder exposes them as parameters. The view now has to honour them. When IsCenter is false I set notifyTextView.Gravity to Top | Left. When AllowClick is true I attach a Click handler that calls OnUserTouch. Setting these right after AddContent keeps the choice per item. The defaults keep existing callers centred and clickable, on the assumption that the text view is centred and tap-aware today, which is worth checking.

While I'm here I'm changing the InputResult join from a char separator to the string "\r". The char overload of string.Join may not be available on every target, and the output is the same.

A test should check three things. A default item stays centred and a tap on it calls OnUserTouch. An item with isCenter false is laid out top-left. An item with allowClick false does not trigger OnUserTouch when tapped.